The "alice invites bob and bob accepts" setup is written out in more than one test class. The pals tests have their own private helper for it. The settings tests spell out the same sign-in, invite, sign-in and accept sequence inline, twice. When the invitation flow changes, every copy has to be updated, and the copies already differ in small ways. I want one shared way for any test class to reach "alice and bob are pals". It should leave the caller with bob's main window, and the existing pals and settings tests should keep passing with the same assertions.

In `PalsTests`, the private `MakePals` does three things. It signs bob in, then signs alice in and calls `Invite("bob")`. It then signs bob in again, calls `Answer(True)` and fires `Form1_Activated` on the window. It writes the result straight into the class's `Main` field, so callers just call `MakePals()` and carry on with `Main` pointing at bob's window. `SettingsTests` cannot reach that private helper. It repeats the sequence by hand using `cmdAddBuddy`, `Form6.txtBuddy`, `Form6.cmdAdd` and `Form8.cmdAccept`, in two separate tests.

I'll move the helper into the shared `Ui` module, next to `SignIn` and `OpenForm`, so both classes can use it. The module has no `Main` field to assign, so the helper will return bob's `Form1`. Each call in `PalsTests` then becomes `Main = MakePals()`. That keeps every pals test starting from bob's window, as before. The alternative, a common base class holding `Main`, would tie the test classes together more than a plain function does. The helper will drive the forms directly rather than go through `Invite` and `Answer`, because those are private to `PalsTests`. Other pals tests probably still use them, so I'll check before touching them. I'll wrap the add-buddy step, the press of `cmdAddBuddy` included, in a single `Dialogs` scope, and the accept step in another, so stray message boxes are absorbed.

The two settings tests will call `MakePals()` and discard the result, because the next thing they do is sign alice in. There is one behavioural difference to watch. The shared helper fires `Form1_Activated` on bob's window, and the inline settings code never did. I need to confirm that this extra activation doesn't create or consume anything those tests later assert on, such as CryptoGram counts or the state of email settings.

No new test is needed. The point is that all the pals tests and both settings tests keep their current assertions and still pass. That shows the shared helper reaches the same "both are pals" state as the private helper and the inline sequences did. `AcceptingAnInvitationMakesBothPals` checks this most directly. With the returned window it should still list "alice" for bob, and after alice signs in it should list "bob".